The Emoji game's score is meant to be the average time per scored wave, but it comes out too high. The final wave, where all eggs match, adds time that is counted while that wave is left out of the divisor. Players get worse grades than they earned, so the average should include that final wave.

Right now SetScore divides totalTimeSpent / randomInt by sameWave. The comment says only the two-of-three waves add time. That is not true: the last wave, where all eggs are the same, also adds its press time to totalTimeSpent. So the total covers sameWave + 1 waves but is divided by sameWave, and every average is inflated by a factor of (sameWave + 1) / sameWave. I'll divide by sameWave + 1 and fix the comment so it names both kinds of wave. The failure path, which gives 9999, stays as it is. A side effect is that the divisor can never be zero, even if sameWave is 0.

checkScoreHackForTimer2ms has to be given the same wave count, sameWave + 1. Otherwise its check works from a count that no longer matches the score it is checking. I should probably look at how that helper uses the count. The Emoji test expectations have to drop too. A 0.1 delay now scores in a lower band that still grades S. A 0.55 delay moves from grade E up to C. The test should pin those ranges so the divisor can't quietly go back.